The language sheet breaks when it uses Windows line endings or has blank lines, such as a trailing newline at the end of the file. A carriage return stays stuck to the last cell of every row, so lookups return values with a stray "\r" or miss entirely, and a blank line can make building the map fail. Text lookups also throw if they run before any language has been set up successfully. A lookup should then return an empty string. The download-completed handler should also stop firing once the component is destroyed.

Today ExecuteText splits the downloaded sheet on '\n' only, through SplitText. With CRLF input, every row keeps a trailing '\r', and that includes the header row that SelectedLanguage is matched against. So the last column's values, and possibly the last language name, carry the extra character. A trailing newline or an empty line produces a row that, split on tabs, has no cell at the language index, and the AllAttributes.Add loop in setLanguage then fails. I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That handles CRLF, LF and stray blank lines in one step, and it is simpler than trimming each row or adding skip logic to the loop. Lines that hold only whitespace or tabs are not empty, so they would still reach the loop. I accept that. The duplicate-key throw from Add also stays as it is. I'll update the comment in setLanguage to match.

getTxtFromXml calls AllAttributes.ContainsKey directly. AllAttributes is static and only setLanguage builds it, so any lookup before a successful setLanguage dereferences null. I'll add a null guard so it returns string.Empty, the same as a missing key, and update the doc comment on AllAttributes to say so. Awake subscribes Completed to webClient.DownloadFileCompleted. Nothing unsubscribes it, so a destroyed instance can still receive the callback. I'll add OnDestroy to remove the handler.

The test should feed "key\tEnglish\tFrench\r\nyes\tYes\tOui\r\n" with french selected and expect exactly "Oui". It should then set AllAttributes to null, call setLanguage with an unknown language, and assert that getNsetText returns "" rather than throwing.